The save/open round-trip tests for protocol configuration do not cover two child collections that users build through add dialogs. One is the DNP TCP slave station's secure-authentication users. The other is the File Transfer server's folders (size limits) and user lists. If any of these are lost or changed when a configuration is saved and reopened, nothing catches it. We want regression tests showing that, after save and reopen, each configuration comes back identical to what was saved. The tests should also show that the dialogs' validation still rejects a duplicate user number, a folder name containing "//", and a user name containing a space.

The test class already has round-trip tests built from helpers. NewConfiguration and SaveAndOpen are among them. Describe flattens an object tree into lines of sorted key=value text, and CloseMessageBoxes dismisses modal warnings. An earlier test compares a profile row before and after reopening. The same pattern fits the DNP secure-authentication users and the File Transfer folders and user lists. Those collections are created through dialogs rather than plain parameter edits, so they are the likely place for loss on save or load.

For DNP_TCP_Slave I add a SYNC3000S16R2 converter, then a channel and a slave station through AddConverterChilds. The SecureAuthentication child probably appears only when the station's page is built, so I create that form with GetSelectedForm and dispose it right away. I then set DNPSA to 1, because users are only meaningful once secure authentication is enabled. I create each user the way the add dialog does: CreateDNPSecureUser with GetNextSecureUserNo, then ProtocolConfigCtrlr.SaveElement. On the second user I first set AUTHUSRNUM to 1 and call isUserNumExists. It should throw because of the clash with the first user, and I record that as the clash result. I then change the number to 9, give each user a name, and save. After SaveAndOpen I find the reopened channel by element type and protocol and compare its description with the saved one. I also check that the saved text contains "AUTHUSRNAME=Operator1 AUTHUSRNUM=9". Without that check, a comparison between two empty descriptions would pass.

For FileTransfer_Slave, folders hang off a schedule, so I create one with CreateSchedule and GetNextScheduleNo and save it under the station. I then add two folders with GetNextFolderNo and two user lists with GetNextUserListNo. Before setting each valid value I try an invalid one: "logs//day" for FLDNAME and "op 1" for UNAME. ModifyParameter should return false and probably shows a message box, so I wrap it in CloseMessageBoxes and fold the results into one refused flag. The valid values are "logs/day_i" with ROLIM 500, and "op.1i" with a password of "Secreti". The checks pin the second folder to "FDNO=2 FLDNAME=logs/day_1 ROLIM=500" and the second user to "PWORD=Secret1 ULNO=2 UNAME=op.11". The numbering therefore has to run 1 then 2, and the slash inside the name and the dot in the user name have to survive.

I call the controller's methods directly instead of driving the dialogs. That keeps the tests stable while still going through the same save path the dialogs use. The trade-off is that the tests rely on the dialogs calling SaveElement the same way, which the comments record.

Several edge cases are covered. The user number clash must be detected before the renumbered save goes through. Rejected edits need not be undone, because the valid value overwrites them afterwards. The reopened channel has to be found with Single, so a duplicated channel fails the test.

Parameters are looked up through obj.Parameters[key] with a cast to Parameter in many places, so I add a small private helper P. I also need a using for the ProtocolConfiguration namespace, where ProtocolConfigCtrlr probably lives. Nothing else should need to change.